The SQL layer classes reference the Delphi runtime under the namespace Elrevia (Elrevia.Delphi, Elrevia.Vcl and their Units). That namespace does not match the Delphi/VCL runtime assemblies the project links against, which expose Borland.Delphi and Borland.Vcl. As a result the ADO SDE layer and its sibling SQL layers (PostGIS ADO, PostGIS abstract, Oracle SDO OCI, and others) do not resolve their unit-name attributes, variant return markers or runtime helpers. All references should point at the Borland namespaces so these layers build and bind against the real runtime again, with no change in behaviour.

In this ADO SDE layer, every tie to the Delphi runtime is spelled through Elrevia. That covers the using directives for Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. It covers the TUnitName attribute on DRAROVEL_LayerSqlSdeAdo. It covers the OleVariant return markers on sqlQueryGetGEOUID and sqlQueryGetNUMOFPTS and the Variant marker on getBindedFieldInternal. It also covers the pair of assignments to Elrevia.Delphi.Units.System.ExceptionObject around freeing the current shape in the catch block. The runtime types actually live under Borland.Delphi and Borland.Vcl, so these names are wrong at the namespace root and nothing else about them needs touching.

The fix is a pure namespace substitution. Elrevia becomes Borland everywhere, with the rest of each qualified name kept as is. One could lean on the using directives and drop the full qualification. But the attributes and the ExceptionObject writes are fully qualified for a reason: System here is the Delphi unit, not the .NET System namespace, and a bare System.ExceptionObject would resolve to the wrong thing. So I keep the explicit qualification and only swap the root. The unit-name string "LorlaRel.NDK.GisLayerSqlSdeAdo" stays unchanged. The catch-block logic also stays as it is: set ExceptionObject, free the shape, reassign CurrentShape, then clear ExceptionObject.

The same rename has to land in the sibling layers, or the build stays broken. These include the PostGIS ADO and abstract classes, where TFormatSettings, OleVariantHelper, SysUtils.Format, Variants.Unassigned and CompareStrings are all referenced through Elrevia. They also include the Oracle SDO OCI layer, which uses the global:: prefix and has to keep it. I'll also search the rest of the project for any remaining Elrevia token, probably in other layer or unit files. For verification, the main check is that the project compiles against the Borland assemblies. A useful runtime check is that the attributes resolve by reflection, for example that TUnitName on DRAROVEL_LayerSqlSdeAdo reports the expected unit name.